The vPro command button re-implements everything the generic button already does: its own docked Button, its own layout setup, and its own copying of text, image and image layout from the properties grid. The vPro button should behave exactly like a generic button, with its own command-line editor on top, so that button rendering is kept in one place and fixes to it apply to both.

Right now formVProButton derives from ctrlMiddleClass. It builds button1 in its own InitializeComponent, docked to fill, and it overrides UpdateProperties to push Text, Image and Layout onto that button. formGenericButton already does all of this. The only real difference is where the layout comes from. The generic button casts Properties to formGenericButtonOutputProperties. The vPro button keeps Layout on formVProButtonOutputProperties. That single cast is what stops me from simply inheriting.

So in formGenericButton I'll replace the hard-coded cast with a protected virtual ButtonImageLayout property, and UpdateProperties will read from it. formVProButton then derives from formGenericButton and overrides only ButtonImageLayout to read its own properties class. Its button1 field, InitializeComponent and UpdateProperties override all go away. The constructor still assigns formVProButtonOutputProperties after the base constructor runs. The _editor wiring stays as it is, and so does the handler that sets CmdLineToRun and calls fire_updated. I still need to check that nothing else touches the vPro button's button1 by name, and that the Name and Size the base sets up are acceptable. The existing vPro editor tests should still pass and pin down that CmdLineToRun follows the editors. I'm also tidying their repeated path-typing steps into a small helper.